When only some Wheel of Fortune prizes have a picture, saving the prize setup reorders them: prizes with a picture move ahead of those without. Prizes should keep the order the user entered, keep their own pictures, and read back unchanged.

The prize list is sorted before saving so that rows with a picture, or points prizes, come first. The images list then holds only those rows, and it is built on the assumption that the wheel takes the n-th picture for the n-th prize. The names string is built from the same reordered rows. As a result, a first prize "Boat" with no picture and a second prize "Car" with one come back as Car then Boat. The sequences are described as keeping one entry per Globals.MaxPrizes row, so the reorder probably misaligns them with the prizes too.

I want to drop the sort and build one image entry per row, in row order. A row's entry is its picture if it has one. A points prize with no picture still gets a 1×1 placeholder. Any other row without a picture gets null. I still need to confirm that whatever writes and reads the images accepts null as "no picture" at that position.

A test should set a nameless-picture prize before a pictured one, with repeats on the second row. It should save, reopen, and check that the names, the picture and the segment count all stay on their original rows.